The managed actuator event handlers still import the value types from the old `Interop.DataTypes` namespaces. They also refer to the native proxy, root, blob and property-change-type types at the global namespace. The managed data types now belong under `Oca.Occ.DataTypes`, and the native types are grouped under `OcaNative`. As things stand, this Int64 actuator event handler no longer lines up with the rest of the library, which is moving to those names. It needs to build against the new layout and keep raising `SettingChanged` with the same values as before.

`OcaInt64ActuatorEventHandler` imports `Interop.DataTypes`, `Interop.DataTypes.Framework` and `Interop.DataTypes.EventSubscription`. It holds a pointer to `global::OcaInt64ActuatorProxy.EventHandler`, exposes it through the `Native` override as `global::OcaRoot*`, and receives `OnSettingChanged` / `InternalOnSettingChanged` callbacks typed with `global::OcaBlob*` and `global::OcaPropertyChangeType`. Those arguments are wrapped in managed `OcaSessionID`, `OcaBlob` and similar types before the event is raised. The managed types now live under `Oca.Occ.DataTypes`, and the native ones are nested under `OcaNative`. Every global-qualified native reference and every `Interop` using therefore has to move. The Float64, Int16/Int32 and Uint8 handlers are being moved the same way.

I keep the explicit `global::` prefix and only insert `OcaNative.` after it, rather than adding a using for `OcaNative`. Once the managed `Oca.Occ.DataTypes` usings are in scope, short names like `OcaBlob` exist both as the managed wrapper and as the native struct. A bare name would be ambiguous or would quietly bind to the wrong type. Full qualification keeps the native pointer types and the managed `OcaBlob parameter1 = (OcaBlob)context` conversion clearly separate. The change-type narrowing through byte and the cast from `emitterONo` stay as they are. They depend only on the underlying values, not on the namespace.

The base class `OcaBasicActuatorEventHandler` declares the abstract `Native` member. It presumably has to be moved to `global::OcaNative.OcaRoot*` in step, or the override will not match. That, together with the native-side callbacks that call `InternalOnSettingChanged` and the event-args class for Int64, still needs a look. A test should subscribe to `SettingChanged` on an Int64 actuator and fire a native setting change. It should then check that the session ID, context, emitter ONo, Int64 setting and change type arrive unchanged. It should also confirm that repeated `Dispose` calls still release native resources only once.